The DLC ship's vehicle changer is only an empty, bare object, so the scene probably cannot let the rider switch into the ship. It should be a working changer tied to the drivable ship, so that code depending on boarding the DLC ship gets realistic objects.

Right now the DLC ship gets a child named "VehicleChanger" made with Build.Object and nothing else. That object is kept in `changer` and probably handed to DLCShip further down. With no components on it, whatever looks for a changer there, or for a trigger to step into, finds nothing. I will build the changer with a small helper that takes the parent transform. I would rather do that than attach components inline at this one call, because other places that need a ship changer can then build the same wiring. I still need to check which components the helper has to add.

Some other pieces have to fit with this. The city's VehicleManager list probably needs a drivable entry of VehicleType.Ship, so the changer has something to switch to. The rider's DVehicleCheckerScript needs a trigger collider, because otherwise the changer's trigger never fires. The changer also stays under the ship's transform, so it moves with the ship's slide from 20 behind. A test should check that the changer exists under DLCShip with its changer component and trigger. It should also check that entering it switches the rider to the ship vehicle type.